The meeting screen's code has some needless noise that makes it harder to read and easier to get wrong. The yes/no confirmation dialogs for save and delete cast the results of the generic view lookups to the type they already have. The result handling for the search and map screens compares the result code with a bare -1 after converting it to an integer, and a comment is needed to explain what that number means. Please tidy these spots so the intent reads directly, without changing how the dialogs or the returned search and map results behave.

The save and delete confirmation dialogs both inflate LT_Complain_YesNo_Dialog and then look up btn_yes, btn_no, txtv_title and txtv_message. Each lookup uses the generic FindViewById<Button> or FindViewById<TextView>, which already returns the requested type, and then wraps the result in an explicit (Button) or (TextView) cast. That cast does nothing. It is noise, and it hints that someone once used the non-generic overload and never cleaned up. In OnActivityResult the code checks requestCode 1 for the search activity and requestCode 2 for the map activity, and in both cases compares (int)resultCode to -1. A comment above explains that -1 is Result.Ok. That works, but the literal hides the meaning, and the comment's first sentence exists only to make up for it.

For the dialogs I drop the redundant casts and keep the generic calls. I don't switch to the non-generic lookup plus a cast, because the generic form is already there and is the clearer one. For the result checks I compare resultCode against Result.Ok directly instead of converting to int. Result is the enum type resultCode already has, so the comparison is typed and needs no magic number. The request codes 1 and 2 stay as bare literals. Naming them would be a larger change than this cleanup needs, though it may be worth doing later. The comment about -1 becomes partly redundant, but it also notes that a cancelled search leaves the form untouched, which is still useful, so I can leave it.

Behaviour should be identical. Result.Ok has the value -1, so the conditions accept exactly the same cases as before. Cancelled or other result codes still skip both branches. That matters because data may be null on cancel, and both branches read extras from data. The generic FindViewById returns the same view objects, so dialog titles, messages and button wiring stay the same. If a view were missing from the layout, both forms would give null, so that case doesn't change either.

Nothing else has to change alongside this. A quick check would confirm it: open the search screen, pick a meeting, and see that the form fills; back out of the search and see that the form is untouched; return coordinates from the map and see that et_gps_latitude and et_gps_longitude are set; and show both the save and delete dialogs and check their texts.